When posting to the FIBU with "only data without document number" (the Abacus XML export), an invoice that has an amount should be offered exactly once. The zero-amount invoices are added from a second lookup, and an invoice with an amount should not show up again through it. A duplicate entry would risk exporting or posting the same invoice twice. The test should catch this, not just confirm the invoice is listed somewhere.

The existing test for already-posted invoices only checks with Assert.Contains that the fresh invoice is in the result of BcBuchhaltung.LiefereRechnungen under a configuration where NurDatenOhneBelegNr is true. It then gives the invoice an LDocumentNo of 1000 and checks that it is no longer offered. Contains passes whether the invoice appears once or twice, so a duplicate goes unnoticed. The list is probably assembled from two queries: the regular one, and a second one meant to add the invoices with amount 0. If that second query does not limit itself to zero amounts, every invoice with an amount comes back twice. The real correction belongs in that second query, which must return only zero-amount invoices. It should not be handled by removing duplicates afterwards, which would hide the cause. Whether other callers of that query need adjusting still needs a look.

In the test I assert first that lRechnung.DecAmount is not 0m, so the test truly covers the invoice-with-amount case and cannot pass just because the test data happens to be a zero invoice. Then I use Assert.Single on the results filtered by the invoice's ID, which pins down "offered exactly once". That needs System.Linq for Where. I keep the existing Contains check and the posted-invoice part unchanged, and I extend the class summary to describe the new expectation. A separate check that a zero-amount invoice is offered once would also be worthwhile.